In the 时时彩 play class, the regional play-type lookup methods (GetPlayTypeXTX, GetPlayTypeCQ, GetPlayTypeHLJ, GetPlayTypeXJ, GetPlayTypeTJ) keep their result in a local called radioId. That name makes the code read as though it returns a radio-button ID rather than a play-type code. The local should be renamed so each method says plainly what it returns, with no change in behaviour.

Each of these five methods switches on this.二三. For "二" or "三" it assigns a region-specific numeric string, such as "850"/"848" for XTX or "3"/"1" for CQ, and returns it. Any other value returns an empty string. The methods are named GetPlayType…, yet the local is called radioId, probably a leftover from copying a radio-button lookup. Anyone reading them has to work out that the value is a play-type code. Renaming the local to playType in all five methods lines the variable up with the method names.

I'm keeping it a pure rename. The duplication across the five methods suggests folding them into a table keyed by region, but that is a structural change with more risk. It isn't what's being asked for here, so I'll leave the switch shape alone. The rename stays inside each method body, so no callers or other files need touching. The values, the empty-string default for unmatched input and the return types stay identical. If a test exists or is added, it should pin each method's output for "二", "三" and an unmatched value, so that it shows behaviour is unchanged.